On Mono, after I press Alt+W in the main window and then dismiss the list of open documents, whether by cancelling or by picking a document, the main window stops responding to keys. Keyboard control should return to the main window as soon as the list goes away.

Today both OnButtonCancelClick and the path that brings the chosen DockContent to front set mvarDialogOk and then call Me.Hide(). The caller in the main window opens the list with a plain ShowDialog(), with no owner, and then reads DialogOk. On Mono, keyboard focus is handed back at once only when a dialog is closed, and only to that dialog's owner. Hiding an ownerless dialog therefore leaves no window receiving keys. Just passing an owner is not enough while the dialog only hides, so I change both exits to Me.Close(). I also have the caller use ShowDialog(Me). DialogOk should still be readable after Close, since it is a field on the instance. The old comment's point about Hide leaving the form undisposed no longer applies, so I replace it.

The test opens the list through FormMain_KeyDown with Alt+W. It records the dialog's Owner and the listed documents, cancels the dialog, and then checks that the Owner is the main window and that the start page appears among the listed documents.